The calculation enums are now grouped under `CalcEnums` in `LanbeVio.Logics.Calculations` as a type rather than a namespace. Files that import `CalcEnums` as a namespace no longer compile. They need to build again without changing behaviour, and stale imports should be tidied.

This file and many others import `LanbeVio.Logics.Calculations.CalcEnums` with a plain namespace using. Once `CalcEnums` is a type containing the enums, that using points at nothing, and every bare enum reference fails to resolve. I could prefix each use with `CalcEnums.`, but that touches every call site across a large number of files. A `using static` import brings the nested enums into scope under their existing short names, so the fix stays in the import block. `ZusatzauftragsInfo` under `LanbeVio.DataTypes.Pos` seems to be the same case in one other file.

While I'm in the import blocks, I'll drop usings the file no longer needs, such as `Pos.DpNorm6`, `Pos.PosArtDetails` and `LanbeVio.Trace`. Some of them probably point at namespaces that have since moved. The risk with a static import is a nested enum name clashing with a type that another using already brings in. That would show up as an ambiguity error, so a clean build of the whole solution is the real check. Behaviour should not change at all.